In the import grid, columns for non-inventory items and payroll items get no dropdown of QuickBooks items the way service and inventory item columns do. Also, account-type dropdowns that are filtered still use the full account list for lookups, which can let unfiltered accounts through.

The switch on dataItemName handles "ItemRef", "ItemService" and "ItemInventory" together. That shared branch builds a ValueList on the grid layout when one doesn't exist yet. "ItemNonInventory" and "ItemPayroll" probably fall through without one, so those columns show no item picker. The simplest fix is to add both as extra case labels on that branch, so they get the same list building as the other item kinds. Writing separate branches would only duplicate that logic. I still need to check that the shared branch reads its items in a way that suits non-inventory and payroll items, and doesn't pull only service or inventory items.

In the account-type branch, the loop fills filteredAcctTypes and the ValueList from the filtered enum values. Afterwards the code registers QBData.Accounts under listName, so the formLists entry holds the full accounts table rather than the filtered one. I want to register filteredAcctTypes inside the filtered path, guarded by ContainsKey. Then the later ContainsKey-guarded add sees the key already present and skips it. Keeping the existing fallback means the unfiltered path still stores QBData.Accounts. A test should check that formLists[listName] holds the filtered table when filtering applies, and that the two new item columns get a ValueList.